The per-series data-label collection in the chart renderer has misleading member names. The field that tracks the highest point index holding a label, and the method that stores a label for a point, are named as if they concerned TCP ports and event handlers. Anyone reading the label-drawing code is misled. The names should say what these members actually do, with behaviour left exactly as it is.

TPointLabels is a Dictionary<int, TPointLabel>. Its method HandlerSetsFor(pointIndex, nLabel) raises the int field TcpPortDefault whenever pointIndex is greater, then calls Add. So the field is simply the highest point index seen, and the method adds a label. The label renderer depends on this: it walks j from 0 up to and including the field, then walks back down from the field to firstReversed, which starts at the field plus one. Nothing about ports or handlers applies, and the names hide that inclusive upper bound. I'm renaming the field to MaxPointIndex and the method to AddLabel. The bodies stay the same. The strict greater-than check, the Add call that still throws on a duplicate key, and the starting value of the field are all untouched.

Both members are internal, so a rename is cheap. I still need to update every caller: the two call sites in this file, the bar, line, pie/doughnut and other renderers that fill the collection, and the drawing loops that read the bound. Beyond compiling, a test should check that chart data labels render the same way as before, including series with gaps and the reversed-order pass.